The reader helpers that map a data reader to one object or to a list of objects leave the reader open if reading a row or building an object throws. An exception while mapping should still close and dispose the reader, so connections aren't leaked.

Both helpers currently call r.Read() and builder.Build(r) in the normal flow. They only call r.Close() and r.Dispose() after the read loop finishes. If Build throws, for example because a column value can't be converted to the property type, or if Read itself throws, control leaves before Close and Dispose run. The reader stays open, and probably its connection too. The single-object helper has the same gap around its one Read and Build.

I will wrap the read-and-build part of each helper in try and put Close and Dispose in finally. The return then moves after the finally block. I'm choosing this over a using block because it keeps the explicit Close call and leaves the null-reader branches exactly as they are, returning default(T) or null. In the list helper, DynamicBuilder<T>.CreateBuilder(r) still runs before the try, so a failure there would still skip cleanup. That is worth a look. A test should make Build throw partway through and assert that the exception still propagates and the reader ends up closed.